In the hero info screen, clicking a hero in the second row of the hero list does not act on that hero. Any cell, in any row, should act on the hero it displays. Otherwise players open or pick the wrong hero from the list.

On a new "Union" account, the hero info opens on 'Warrior' Brann at level "1 / 10". The list under uiHeroList/wrapContent builds goRow(Clone) rows of Hero(Clone) cells. Clicking a cell in the second row, under 'Medic' Sana, probably resolves to another hero. My guess is that the handler works out which hero to use from the cell's position within its row and ignores the row offset. Or a reused row keeps the hero it held earlier. I still need to look at the row-filling and click code to confirm which. Rather than patch the index maths, I plan to give each cell the hero it actually shows when its row is filled, and have the click use that. That also covers rows recycled by wrapContent after scrolling and a last row that is only partly full.

The cell under Sana holds an EXP Slime. It is a material hero, which the hero info refuses. That makes it a clear probe. The test should click that cell and wait for "Material heroes cannot be chosen.", which proves the click reached the slime itself. It should then check that heroNameLabel still reads 'Warrior' Brann, since the refusal must leave the shown hero unchanged.